The English front-end modules are hard to read because of leftover local names that add noise. Examples are the typo'd NewClasssId, vague names like gblist, aedlist, l, ll and lk, and throwaway copies of a value used only once. Tidy these so the code reads clearly, with no change in behaviour.

In this item-bound handler, each repeater row gets its EnNewClassEntity from e.Item.DataItem. The code then copies nce.ID into a local NewClassId, which is used exactly once, in the call to ns.GetEnNewsListAllByClassId. The copy adds nothing. It also sits next to another module where the same idea is spelled NewClasssId, which is how these names drift apart. Passing nce.ID straight into the call removes the extra name and keeps the meaning obvious. I'm not adding a better-named local because a single use doesn't need one. The page index of 1, the page size from GetSysSettingCache().IndexNewsNum, and the ref count all stay as they are.

This belongs to a wider tidy-up across the module folder. That includes fixing NewClasssId, renaming list locals to things like orders, links, proList and newsList, and replacing the bare 0 language flag in the cart code with Language.En. Nothing observable should change. So the useful check is that the index page still binds the same news rows for each class, with the same count as before.